Calling AddRange on the data point collection when it is bound to a view can break the view, which does not accept a multi-item Add notification. After a bulk add, bound views should refresh and show the new points correctly without throwing.

Right now AddRange sets supressCollectionChangedEvent, pushes each Point into the inner list, clears the flag, and then raises one CollectionChanged event with the Add action, carrying the whole dataPoints collection and no starting index. The existing comment already admits that listeners needing positions must treat it like a reset. Bound views probably refuse an Add event with more than one item, so that single notification is what breaks them. I could raise one Add per point instead, but that throws away the point of suppressing per-item events. So I'll raise a Reset with no items, which every listener handles by re-reading the collection, and update both comments to say so.

An empty dataPoints will now also send a Reset, which is harmless. The flag still isn't restored if enumeration throws. I'm leaving that alone and keeping the comment that says so. A test should bind a listener, call AddRange with several points, and check that exactly one Reset arrives and that the collection then holds the points in order.